When a CSV row class has a property whose type is itself an ICM row object, reading a row goes wrong. The nested object takes its values by position, not by header, and the properties after it are skipped or fail to load. The nested object and the following plain properties should both be filled from the matching headers.

Today AssignValuesFromCsv handles a property whose type derives from IcmObjectBase by creating an instance of that type. It fills the instance from a run of values starting at the current property index, one value per public property of the nested type, and ignores the headers. It then moves col past that run. This causes three problems. The nested values depend on column order rather than names. The indexing throws when the row has fewer than col plus that count of values, which is probably the case for HwNodeImport with a short row. And the properties that follow are skipped, so After would never be read.

I'll pass the full header and value arrays to the nested AssignValuesFromCsv so that it finds its own columns by header. I'll also drop the col skip. A column might match both an outer and a nested property, and then both read it, which seems acceptable. The test should pin down a NestedRow where Node gets node_id "MH8" by header and the plain After still gets "read".